In this routine form, the "Conta Contábil" field can pass validation even when no account code has been accepted. This happens when the text is restored from a saved filter, or when the text was changed to an invalid account after a valid one was picked, because the previously accepted code stays stored. The form then runs with a stale or empty reduzido. Validation should reject the field unless a valid type "A" account is currently accepted, and should still accept restored text that resolves to one.

Today lkpCtaCtb_Leave looks up the typed text through LookupPlanoCtas. It sets this.reduzido to the part of Reduzido_Descricao before the first '|' only when the account type is "A". A null result or a type other than "A" or "T" leaves the text as typed and never touches reduzido. So after a valid pick, a later invalid edit keeps the old code. ValidarCampos checks only that lkpCtaCtb.Text is non-empty, so restored or invalid text gets through.

I'll clear reduzido at the start of Leave, inside the editable check, so each Leave either sets a fresh code or leaves it empty. In ValidarCampos, when reduzido is empty, I'll call lkpCtaCtb_Leave(null, null) so that text restored from the saved filter gets resolved before the check. Then I'll require both non-empty text and a non-empty reduzido. I'm calling the handler directly rather than adding a second lookup path, so the type rules stay in one place. Passing null is fine only if the handler ignores sender and e; I need to confirm that. One catch: if the editor is disabled or read-only, Leave does nothing, so a restored text there will fail validation. That needs a look. The "T" branch may show its own message before the CampoObrigatorio one. Tests should cover restored text resolving to type A (passes), invalid text after a valid pick (fails), and empty text (fails).